The Survey table class in the esmmobile dataset code keeps the handlers for its four row events (SurveyRowChanging, SurveyRowChanged, SurveyRowDeleting, SurveyRowDeleted) in fields named a, b, c and d. To know which event a field serves, a reader has to trace the add and remove accessors and the On... overrides. That makes mismatches easy to miss and the code hard to maintain next to the other dataset files. The backing fields should have names that say which event each one holds. The public events and how they are raised must not change.

Today each of the four public events on the Survey table has explicit add and remove accessors marked MethodImpl Synchronized. Each accessor adds or removes the delegate on a private field. SurveyRowChanging uses a, SurveyRowChanged uses b, SurveyRowDeleting uses c and SurveyRowDeleted uses d. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting first call the base method. Each then checks its field for null and, if a handler is set, invokes it with a new SurveyRowChangeEvent built from the cast SurveyRow and e.Action. The wiring is correct, but the letters hide it. The overrides come in the order Changed, Changing, Deleted, Deleting, so they touch b, a, d, c in turn. Checking that each override fires the right delegate takes more work than it should.

The fix is a rename that keeps behaviour as it is. I'm calling the fields surveyRowChangingHandler, surveyRowChangedHandler, surveyRowDeletingHandler and surveyRowDeletedHandler. Each name pairs with its public event, so a mismatch between an accessor and an override would now be visible at a glance. The same package also brings a new file with strongly typed tables such as GroupDataTable, using descriptive column fields like columnid and columnsurveyId. Descriptive handler names here fit that style.

I could have dropped the explicit accessors and used field-like events. The compiler would generate the backing fields, and the overrides could raise SurveyRowChanged and the others directly. I'm not doing that. The explicit accessors carry the Synchronized attribute, and field-like events get a different compiler-generated thread-safety scheme. Keeping the accessors, the attribute and the null-check-then-invoke form leaves the runtime behaviour exactly as it is. The only change is which identifier names the storage.

The main risk is getting a pairing wrong during the rename. I have to map a to Changing, b to Changed, c to Deleting and d to Deleted, and carry that map into both accessors of each event and into the matching override. Swapping two names would still compile but send, for example, deleting notifications to changed subscribers. I also have to find the field declarations and rename them in step. They sit elsewhere in the class, probably near the column fields, and declare the four delegates of type SurveyRowChangeEventHandler. Any other reference to a, b, c or d in the class needs the same treatment, and single-letter names are easy to miss with a plain text search. I should use the compiler or a symbol-aware rename rather than find-and-replace.

The fields are private, so nothing outside the class should depend on them. Callers subscribe through the public events, whose names and signatures stay the same. Designer files or the other table classes might follow the same letter pattern. They still need a look, but they don't need to change for this class to compile.

A test should subscribe a distinct handler to each of the four events on a Survey table. It should then add, modify and delete a row. Each handler must fire only for its own action, with the right SurveyRow and DataRowAction. It should also check that after a handler is removed it no longer fires, and that raising an event with no subscribers does not throw. That pins the null check and the remove accessors to the same fields as add.